The resource-id constants that exception classes pass to their base constructor all end in a redundant "Exceptionid" suffix, such as TooManyValuesExceptionid. The ids should be named plainly after the condition, so the names read consistently and match the newer shared exceptions.

Today TooManyValuesException hands ExceptionConstants.ResourceIds.TooManyValuesExceptionid to its base in both constructors, the one taking only the field name and the one that also takes an inner exception. Sibling classes like BaselineAlreadyReleasedException, InvalidIndexTermException and InvalidFileNameException follow the same pattern. The new shared exceptions, ObjectInUseException and ObjectStillInUseException, use plain ids such as ObjectInUse, so I'm dropping the suffix across the board and using ResourceIds.TooManyValues here.

I'm doing a straight rename rather than keeping old aliases next to new ones. Two names for one id would invite drift. The BaseDescription text and the "field" parameter stay as they are. The constants themselves, and any other callers or resource lookups that use the old names, probably still need updating alongside this, so I'll search for "Exceptionid". A test should confirm each exception still resolves to the same resource id and formats its message with the field filled in.